The map-math helper used for bounds checks, best-fit zoom, midpoints and distances is being consolidated into one shared helper under the OneWorld namespace, and the old MapMathsHelper name is going away. The search-result and zoom helper in CydeNo.UIComponents.Helper still calls the old helper everywhere, so it blocks the move and keeps two copies of the same maths alive. Every call site here should use the shared OneWorld helper. Map behaviour must not change: search-result centring, zoom choice and the ordering of sponsored and non-sponsored results should all stay as they are today.

Today this helper calls MapMathsHelper for all of its geometry. WithinGeoBounds and GetExtendedViewGeoBounds with a factor of 1 decide whether a search result is inside the view, inside the extended area, or outside both. GetBestFitZoomLevel is used in two forms: one takes two corner coordinates and one takes a result location and the map centre, and both also take map.ActualHeight and map.ActualWidth. GetCenterBetweenGeoCoordinates picks the new centre, and GetDistanceBetweenGeoCoordinates compares results against the search centre when ordering sponsored and non-sponsored entries.

Nothing is broken in the maths. The problem is that the helper now lives under OneWorld as MapMathHelper, and this file still points at the old type. Every call has to switch to the new helper so the old one can be deleted. The method names and argument lists stay the same, so each call keeps its arguments exactly as they are.

Other call sites, in the view models, UIProcess and UIComponents, use the bare MapMathHelper name and probably bring OneWorld in with a using. In this file I want to write OneWorld.MapMathHelper in full at each call. The file already spells out Microsoft.Phone.Maps.Controls.LocationRectangle in full, which hints that name clashes have been a problem here before. Importing the whole OneWorld namespace into a helper that mixes Microsoft map types with app types could make names like Map or LocationRectangle ambiguous. A full name at each call avoids that and keeps the change local to these lines. The cost is some longer lines.

The main risk is a quiet change in meaning, so I need to check that the OneWorld versions keep the same contracts. GetBestFitZoomLevel must still return -1 when no zoom level can hold both points. The caller relies on that in two places. One branch decrements the zoom only when a real fit exists. The other uses Math.Min(retVal, …) and then bestFitZoomLevel.Equals(-1) to fall back to the default zoom. The height-then-width argument order must match, or portrait and landscape would swap without any error. WithinGeoBounds must treat the edges the same way, or a result right on the view boundary would flip between "leave the view alone" and "zoom to fit". GetDistanceBetweenGeoCoordinates must return the same units the comments assume, metres, so that "strictly closer" still lets ties go to the sponsored result.

The other callers need the same switch. They use Cut, GeoCoordinateToWorldPoint, GetLocationRectangle, RadianToDegree, DegreeToRadian, GetAngleBetweenGeoCoordinates and ValueInRange, so all of those must exist on the OneWorld helper with the same signatures. Once everything is moved, I should search the whole solution for any MapMathsHelper reference still left before removing the old class. Otherwise the build only breaks later, in whichever project was missed.

Tests should pin down the behaviour that callers depend on, not the rename. Best-fit zoom should return -1 for points too far apart to fit, and the Min-then-fallback logic should give the default zoom in that case. With a default of 16 and a best fit of 18, the result should be 16. A result inside the extended bounds but outside the view should move the map to the midpoint between the result and the old centre. Placing the nearest result in the view, in the extended area, or outside both should still give the same outcome as before. In the ordering logic, a non-sponsored result at the same distance as the sponsored one should still lose the tie.